Two squad-selection bugs in the cricket team code. When the game picks the player with the lowest Timing to swap out, it can pick the very player it is already handling. Separately, the bar-balancing pass gives up one round too early. Both should give sensible teams.

In the replacement search, the loop over team.Players keeps the index of whoever has the lowest PlayerDescriptionManager Timing value. Nothing stops it from landing on _index, the player the surrounding logic is already working on. If that player happens to be the weakest, the routine swaps him with himself, or treats him as his own replacement. Skipping i == _index inside the same comparison fixes this with the least change, rather than filtering the list first. An edge case: if _index is the only candidate, index stays -1. I still need to check that the caller handles -1.

The second fix is in the loop that balances the team while minBar is above 20. It stops once index reaches 5, so it seems to miss a slot or a pass. I'm raising the cap to 6. Tests should check that the swap never returns _index and that the balancing loop can now run that extra round.